The match engine's debug trace says which action a player chose, but not whether the team kept the ball afterwards, where on the pitch the decision was taken, or what the ball was doing when a control was attempted. That makes AI tuning guesswork. The trace should carry these details so outcomes can be tallied.

Today `act` logs "act <debugAction> -> <engineState>" and a shot line, and the free-play branch just calls `act(onBall.orchestrate())`. I am retuning the on-ball scoring in other files: dribble versus press distance, shot weights, and through balls that depend on free space. To judge those changes I need possession outcomes per action. In `act` I will log "res <debugAction> kept/lost" by comparing `r.teamInPlay` with the current `teamInPlay`. Before orchestrating I will log a zone index. It is the floor of the ball's x times the team's goalDirection, divided by 13, so it reads in attacking terms for both teams.

For CONTROL decisions I want the conditions at the moment of choosing. The ball's speed, its height and `prevAction` have to be captured before `act` runs, because `act` changes the state. Speed is bucketed to multiples of 3 and height is reduced to whether it is above 0.9, which keeps the logged strings few enough to count. These are logging calls through `D` only, so nothing in the game's behaviour should change.